Two failures break the main window when it runs off Windows. When a row's "open in browser" menu item is chosen, starting the address directly fails, and the user only sees a "无法打开浏览器" message even though the desktop has a normal way to open links. When the "程序升级" button is pressed and the update server cannot be reached, the network error is unhandled. The program should open the current row's address through the desktop's usual link handler. An unreachable update server should produce a clear message while the program keeps running.

Today the open routine in FormMain calls Process.Start on the address and catches Win32Exception only to show "无法打开浏览器：" with the error text. On a desktop without shell association for URLs, that first call always fails, so the menu item never works. The upgrade button, ButtonX6_Click, calls 取数据 on the version endpoint with no handling at all. A WebException from a dead server therefore escapes the click handler and probably ends in an unhandled-exception dialog or a crash. The window should instead stay up.

For the browser, I keep the direct Process.Start as the first attempt so Windows behaviour is unchanged. Inside the catch I retry with xdg-open and the address as its argument. The message box now appears only if that retry also throws Win32Exception, and it reports the second error. For the upgrade check, I wrap only the 取数据 call. On WebException it shows "无法连接升级服务器：" plus the message, titled "程序升级", and returns before any version comparison. Other exception types still pass through, and I leave that narrowness deliberate rather than catching everything.

Tests in FormMainTests pin both paths. For the browser, I put a fake xdg-open script into a temp directory and prepend that directory to PATH. The script writes its first argument to a file. I select row 1 of DataGridViewX4 and click 宝贝地址ToolStripMenuItem1. The test waits for the file and asserts its content equals the row's address cell, column 2. PATH is restored in a Finally. This probably relies on Process.Start of the raw URL failing in the test environment, which holds on a non-Windows runner. For the upgrade, the test stops the service, switches to tab 3 and clicks ButtonX6. It expects a dialog starting with the server message and answers "OK", then asserts the window is still visible.